Several local variables in the documentation and DDL code have names that misdescribe what they hold. The schema-qualified table key is called "copyOfTable". Namespace casts carry misspelled names like "costumeNamespace" and "costumNamespace". Elsewhere, an "Alter Table …" prefix is called "tableName", and a list of checked entities is called "searchString". Anyone reading the code is misled about what these values are. Please give them accurate names so the code reads correctly, with no change in behavior.

In the method that builds per-table documentation, the value made from schemaName plus "." plus tableName is both the key into docInfo and the name the new DocumentationBase is created with. Yet it is called copyOfTable, which suggests a duplicate of some table object. I'll call it qualifiedTableName, which matches the comment above it. In the namespace helpers, the cast CodeNamespace variables are named costumeNamespace and costumNamespace. Those are probably typos for "custom", and even that word would not fit. Both become codeNamespace. That name cannot collide with anything, because each sits in its own if-branch scope, and the return of .Name and the recursive ParseCodeAndGetDocumentation call over .Members stay as they are.

The same problem appears in other files, so I'm fixing it there too. In GetDDLCode, tableName actually holds the "Alter Table <qualified name> " prefix, so it becomes alterTableStatement. Every use in the drop, alter-column, check, default and add branches has to follow. In GetSelectedEntities, searchString becomes selectedEntities. This is a pure rename, so I'm deliberately not touching the logic, spacing or string contents. That includes the doubled space the prefix produces before "drop column" and "add", and the existing "seperator" spelling. Any test only needs to confirm that the generated DDL text and the documentation keys come out byte-identical to before.